The reply-handler delegate fields in the game windows have meaningless two-letter names (bd, be, bf, ax, ay, az). Because of this it is hard to tell which server reply each one carries. They should be renamed descriptively and consistently across windows, with no behaviour change.

In this file, the field bf holds the ResDrawidRecievedDelegate that is built around roulette_ResDrawidRecieved. When the draw-id request finishes, bf is invoked on the worker thread with the result, or with "ERROR" if every retry fails. The handler then marshals itself through the Dispatcher by wrapping the same field. The sibling fields bd and be carry the replies from SendBetData and SendTakeData. TripleFun has the same trio under the names ax, ay and az. None of these names says what it carries. I'm giving them role names that are the same in every window: drawIdResponse, betResponse and takeResponse.

This is a pure rename, so the delegate types and the threading contract stay as they are. Each reference has to move with its field. That includes the construction in the constructor, the BeginInvoke self-wrapping inside each handler, the worker-thread call sites, and the comments that mention bd by name. The compiler will catch any reference I miss in code, but not in the comments. The only thing to check is that the renamed handlers still marshal to the UI thread, so a quick smoke run that places a bet and takes the reply is enough.